The mod loader test covers adding, overriding and removing troop and capital ship records, but nothing checks that a mod can override a general game parameter. Without that check, param overrides could break unnoticed. The test should confirm that overriding a general param through a mod actually changes its value.

The test ModAddsOverridesAndRemovesRecords builds a "tweak" mod with three operations: it adds a troop, overrides a capital ship's hull, and removes a troop. It then loads the mod with ModLoader.Load and checks each result on GameDefinitions. General params are a separate collection, GeneralParams, where each entry has a ParamId and a list of Values. None of the current operations touch that collection, so a mod overriding a param is never exercised. I am extending this test instead of writing a new one because the mod fixture and the load call are already set up here, and one mod mixing record ops with a param op also shows that they can coexist.

I add an override op with type "generalParam", id "0x200" and value 7, and rename the test so it mentions params. The id is given as a hex string, so the loader presumably has to parse it. Whether that parsing exists, or whether the loader itself needs work, I still need to check. The assertion finds the single param with ParamId 0x200 and requires that its distinct values are exactly [7]. That fails if the entry is missing or duplicated. It also fails if any value slot keeps an old value other than 7, so a single distinct value of 7 means every slot holds 7.